Calling create_map a second time on the same Map produces broken layouts. Corridors lead to rooms that no longer exist and end in dead ends. Regenerating a map should give a clean layout every time, as if the Map were new, so a level can be rebuilt without creating a fresh object.

create_map resets final to 0 everywhere before the loop that calls add_room five times. It never empties myrooms, though, so rooms from earlier runs are still in the list. Corridor building probably walks myrooms, so it carves passages toward rooms whose floor tiles were just wiped. The result is corridor cells that stop in solid rock. The fix is to clear myrooms right after the grid reset and before the new rooms are added. The alternative of allocating a new list inside create_map would work too, but clearing keeps the same field and is simpler. Any other state that accumulates across calls still needs a check.

The test calls create_map 50 times on one Map. It scans the interior, x from 1 to 38 and y from 1 to 28, and asserts that every corridor cell (value 2) has at least two corridor neighbours in the four directions. Any dead end fails the test with its coordinates. This assumes corridors never legitimately end next to a room tile, which I should confirm against how corridors meet rooms.